The format checks for the film certificate number, the AO certificate and the house tax credit number each test the required length a second time before checking the layout. That duplicates the check just above it. If the two conditions ever differ, a value could pass without being flagged for length or for format. Every value that reaches these checks should always get one of the two.

In each of the three blocks, the first branch marks the text box with BraneNo.JALVOTIXErrColor and sets mblnErrFlag. The next branch then checks the exact length again: 17 for txtMnM2XFilmCertNum, 9 for txtMnM2XM2XAoCert and 15 for txtMnM2XHseTaxCrdtNo. Only after that does it run the Substring checks. The film-certificate comment says the else-if itself guarantees the untrimmed length. If the earlier test already guarantees it, the repeated length test adds nothing. It also creates a third, silent path: a value that fails the length test but is not caught by the first branch gets neither error. I plan to make the format branch a plain else, so the structure itself shows the two outcomes are exhaustive. I will also update the film-certificate comment so it no longer mentions an else-if.

The risk runs the other way. With a plain else, Substring runs on anything the first branch lets through. I still need to confirm that each preceding condition tests the untrimmed Text.Length against the same number and not a trimmed length. Otherwise a value with padding could reach Substring and throw. The route-number check elsewhere gets the same treatment. Tests should pin down three cases for each field: a value of the right length with a bad prefix or separator is flagged, a value of the wrong length is flagged by the first branch without an exception, and a well-formed value passes.